The Reload button always refills the current ammo and takes one clip away, even when no clips remain, so the clip count goes negative and the player gets unlimited reloads. Reloading should only work while at least one clip is left.

Right now OnGUI draws the "Reload" button, and when it is pressed it sets cur.CurAmmoCount to max.MaxAmmoCount and decrements oboima.CurCatrige. Nothing checks the clip count first, so with zero clips a press still gives a full magazine and pushes CurCatrige below zero. The simplest fix is to require oboima.CurCatrige > 0 alongside the button press in the same condition. That way both the refill and the decrement are skipped when the player is out of clips, and the button itself stays visible. Hiding or disabling the button would mean more GUI work, which the task doesn't need. I'll also update the class summary and remove the stale comment about the missing check.

The edge case is exactly one clip. The check passes, the ammo is refilled, and the count drops to zero. The next press then does nothing. I can't assume anything about how other scripts change CurCatrige, so whether a negative value can still arise from elsewhere needs a separate look. A test should cover two cases. At CurCatrige of 0, a press leaves both CurAmmoCount and CurCatrige unchanged. At 1, a press refills the ammo and the count ends at 0.